The daily free diamond package has no constructor that takes a SKU, a paying-status target and a list of shop types. As a result it cannot be built the way the other currency packages are, and tests cannot create it. It should be constructible as a non-store package. On creation it should look up its diamond product and start answering free-diamond provider requests.

Right now DailyFreeDiamondPackage declares the daily cooldown and the DiamondProduct field but has no constructor. Nothing sets up the product or subscribes AtDailyFreeProvider to the bus. Its usings also pull in Jalbelio.Application.Modules and Jalbelio.Events.StickyChannel as a namespace. I want the same shape I'm giving the coin and magic free packages. Each constructor passes sku, target, OfferType.none and the shop list plus true to the base, and marks isStorePackage false. It then registers for ProviderRequestAsync of its manager, here DiamondsManager.

Unlike the other two, this one also assigns product with GetProduct<DiamondProduct>() up front. IsValid probably relies on it. StickyChannel becomes a static using alongside Jalbelio.Events, and System.Collections.Generic is needed for List<ShopType>. A test should pin down that a shop model lists the "5_diamonds_0_free" SKU among its free packages, next to "magic_free".